Through the automation API there is no way to remove specific reports from the active sheet by their IDs. Callers should be able to delete chosen reports, along with the cells they occupy, and leave the other reports on the sheet untouched.

The automation object, EPMAddInOOAutomation, can already list reports with GetAllReportNames, and the existing tests build sheets holding reports "000" and "001" through a WithReports helper. Removing a report has to go through the add-in's own report model, probably by way of the report manager and its sheet bookkeeping. If callers just cleared cells, the add-in would keep an orphaned report. I plan to add DeleteReportFromActiveSheet, which takes an array of report IDs and a boolean that appears to say whether the report's cells are cleared too. It resolves the active sheet itself so callers don't need a sheet reference. The interface it sits on probably needs the same member.

The edge cases are an ID that does not exist on the sheet, and removing one report while leaving a neighbour intact. The test deletes "000" with the flag true. It checks that only "001" remains in GetAllReportNames, that A2 (inside report 000) is now empty, and that E11 (belonging to the other report) still has a formula.